In the world-map matching result popup, a hero whose DEFAULT_CHA_ICON ends in a grade longer than one letter resolves to the wrong hero table key. The row lookup then fails or finds the wrong sprite. Any grade length should work, not just single letters.

Right now the code splits DEFAULT_CHA_ICON on underscores and takes the third segment as defaultCharType, the grade. It then builds the hero table key by cutting a fixed two characters off the end of the icon string. That only holds when the grade is one character, as in "a_b_R" becoming "a_b". With a longer grade, say "a_b_SR", cutting two characters leaves "a_b_", which is not a hero table row, so the Img_Key lookup downstream breaks.

I already have the grade segment in hand, so the fix is to remove its length plus one for the separator. That keeps single-letter grades working exactly as before. I'll update the comment to say "letter(s)". One assumption stays: the grade must be the last segment. If an icon key ever has more than three segments, this fix trims based on splitIconKey[2] and not the real tail. A test should cover one-letter and two-letter grades and check that the key comes out as "a_b".